The tree list view has three sorting-related problems. Turning off its collection-change tracking does not actually detach the listener. Every enable/disable cycle leaves another live handler that keeps calling back into the control. Re-applying a sort without flipping direction resets a column to its default direction, losing the direction the user chose. A column whose DisplayMemberBinding is a Binding with no Path can throw a null reference when its sort property is resolved. Disabling should truly unsubscribe, re-sorting should keep the column's current direction, and path-less bindings should simply leave the column unsorted.

When the enable flag is true, the code subscribes to the items collection's CollectionChanged with a lambda that captures treeListView and forwards to ItemCollectionChanged. When the flag is false, it tries to unsubscribe with a second, textually identical lambda. That second lambda is a new delegate instance, so the removal matches nothing. The original handler stays attached, and each re-enable stacks another one. To fix this I need to keep the exact delegate that was subscribed. I'll store it per collection in a static ConditionalWeakTable keyed by the INotifyCollectionChanged. This does not root the collection the way a plain Dictionary would. On enable, I first remove any existing entry before adding, because Add throws on a duplicate key. That leaves a question for an enable that runs twice without a disable in between: the earlier handler stays subscribed but is no longer tracked. It is worth checking whether callers can do that. On disable, I use TryGetValue, unsubscribe the stored delegate, then drop the entry. A disable with no prior enable does nothing.

In the sorting path, sortDirection is always taken from GetColumnDefaultSortDirection(newColumn), whatever the column's current state. When flipDirection is false, the caller is re-applying the existing sort rather than asking to toggle. In that case the column's current GetSortDirection should be used, falling back to the default only when the column has none. When flipDirection is true I keep using the default as the starting point. I'm assuming the rest of that method still handles the actual toggle, and that needs a look so the two don't fight.

The sort-property lookup prefers an explicit SortExpression and otherwise reads the DisplayMemberBinding's path. A Binding can have a null Path, and then reading Path.Path throws. Adding a null-conditional on Path makes that case return null, which matches the documented behaviour that such a column is not sorted.

Tests should check several things. After enable then disable, a collection change no longer reaches ItemCollectionChanged. Repeated enable/disable cycles never produce duplicate callbacks. A non-flipping re-sort of a descending column stays descending, while a column with no stored direction gets its default. A column bound with a path-less Binding resolves to no sort property instead of throwing.